The existing test proves that saving through the mapper with nothing passed in reports an error. It does not prove that the full article data mapper actually writes a changed execution field (aaus_lianr) to the aaus table. Extend the test so a regression there is caught.

The test reads aaus_lianr for aaus_key_agru = 600 and expects "Y". It then calls mapper.Speichere(Server, null) and asserts that AktuelleFehlermeldungen.HatFehler() is true. That covers only the failure path. Nothing checks that a real save through ArtikeldatenMapper sends a changed Ausfuehrung value to the database. The write path could stop working and the test would still pass.

I'll stay inside the same test so I can reuse the loaded artikel and the Wert helper. I create an ArtikeldatenMapper, initialise it with Db, set artikel.Ausfuehrung.aaus_lianr to "Z", and save an Artikeldaten built from the existing Grunddaten and Ausfuehrung. Reading the row back must then give "Z". A different value from the earlier "Y" makes sure the assertion sees a real write and not leftover state. I'm only pinning the persisted value here. Whether this save should report any error messages is left open.